When a shipment is sent, the delivered quantity on the handheld's local order lines is overwritten with the quantity just shipped instead of being increased by it. After a second partial shipment of the same stock, the local order shows only the last amount, so remaining quantities look wrong and operators may ship too much. The local delivered quantity should grow by each shipped quantity and keep what was delivered before, so that it matches what has actually left the warehouse across several sends.

While the code walks the rows in MyDb.dr, it does two things for each one. It submits an INSERT into ZZZ_MBTSUBSIPAR on the server through MyDb.rda.SubmitSql. It then runs a local SqlCe UPDATE on SUBSIPAR that sets ssip_teslim_miktar to the row's ssip_teslim_miktar, for every row whose ssip_stok_kod matches. The comment above the statement says it plainly: the value is replaced, not added. The row's ssip_teslim_miktar is the quantity shipped in this send, so each send wipes out whatever the local table had already recorded as delivered.

The fix is to make the UPDATE add to the column, setting ssip_teslim_miktar to ssip_teslim_miktar plus @miktar. The parameters stay the same, and so does the WHERE clause on the stock code. I considered reading the current value first, adding to it in C#, and writing it back. That costs an extra round trip and a second command for something SqlCe can do in one statement, so I am doing the arithmetic in SQL. I am also rewriting the comment so it describes the new behaviour. It still has to say that the update hits every local row with that stock code, because the statement still does that. Whether that matching is too broad is a separate question, and I am not settling it here.

There are edge cases to check. If ssip_teslim_miktar can be NULL in SUBSIPAR, then NULL plus a number stays NULL and the addition does nothing. I need to look at the column's default, which is probably 0. If the shipped rows in MyDb.dr include the same stock code more than once, the quantities now add up, where before the last one simply won. That is what should happen. The send path also needs a look for retries. If the loop runs again after a partial failure, rows already applied locally would be added a second time, which overwriting used to hide. The server-side error handling in the delete path of the other form is being tightened in the same round. That is related in spirit, but it does not change this statement.

A test should seed a local SUBSIPAR row with a non-zero delivered quantity and then send a row for the same stock code. It should assert that the result is the old value plus the shipped amount. A second send should accumulate again. Rows with other stock codes should stay untouched.